When I press Ctrl+Shift+M on a folder in the mail folder list to open the memo dialog, the folder name passed to it sometimes carries extra text after a Chr(7) separator. The memo should open for the plain folder name so it finds and shows the right note.

The key handler for lsvOrdner takes lsvOrdner.Items(LsvOrdIndex).Text as-is and puts it in FokusWort before calling memo.ShowDialog(). Item text in this list can probably hold a Chr(7) (BEL) separator followed by extra data. That way of carrying data looks intentional, so I'm keeping it. Because of it, FokusWort gets the whole string, and the memo dialog looks up or shows a word that never matches. I still need to check where the items are filled to confirm this.

The fix I'm going with is to take only the part before the first Chr(7), using Split(Chr(7))(0). When no separator is present, Split returns the whole string as element 0, so plain names pass through unchanged and nothing can go out of range. I'm not changing how the items are stored, since other code probably relies on that format. Other places that read item text for the folder name, such as renaming with F2, may need the same treatment, and I still need to check them. A test should cover names with and without Chr(7) and check that FokusWort comes out as the bare name in both cases.